MBMain, the mystery box screen script, does not compile. It refers to a catalog item type enum named CatalogItemType that no longer resolves. It also imports an analytics namespace it never uses. The project needs to build cleanly again. Collection items in a mystery box, in guess results and in the collection name lookup should still be picked out by their item type exactly as before.

MBMain filters catalog items in three places: LoadCollectionItems, LoadGuessResults, and a loop that sets _collectionName. Each place compares CatalogController.Instance.GetItem(id).Type against (int)CatalogItemType.Collection. The file already imports Ralleno.Common.Enums, and other files in the same effort are normalising on that namespace in place of older forms like `using Enums` or `using static Ralleno.Common.Enums`. So the collection type now probably lives there as ItemType.Collection. I'll switch all three comparisons to that enum and keep the int cast, since Type is compared as an int.

I could add an alias to keep the old name. But that hides the mismatch, and the sibling files fix references directly. I'll also drop the unused `using Ralleno.Analytics`, as other files are shedding unused usings. I still need to confirm that ItemType.Collection has the same underlying value the old enum had, or the filters will silently select different items. A test should pin down that only Collection-typed ids survive each filter.